The wrapper no longer builds against the updated core analysis library. Several enumeration members it relies on have been renamed, including the report-type flags for advanced sensitivity and stress analysis and the Excel workbook destination choices. Some enum-typed values also no longer convert implicitly under Option Strict. I want the advanced sensitivity analysis settings and fit definition data type to compile again and to keep mapping to the same meaning as before: every report flag, the tracked statistic and the report placement should survive a write and read-back. Until this is fixed, none of these wrapper objects can ship.

Today `ExportSettings` and `ImportSettings` in `RiskAdvSensAnalysis` move values between the wrapper's fields and an `AdvSensitivityAnalysisSetup`. They assign `m_OutputStatistic` straight into `TrackingStatistic` and the reverse. They build `IncludedReports` from members such as `SummaryTable`, `BoxPlot`, `ResultsGraph`, `DeltasGraph` and `TornadoGraph`, and they map placement to `ReportExcelWorkbookType.NewWorksheet`. In `RiskFitDefinitions`, the validated value from `CheckEnumeration.FitDataType` is assigned to `InnerObject.DataType` directly. With the core library updated, those member names no longer exist, and the direct assignments fail under Option Strict because the two sides are now distinct enum types.

The fix is mostly a renaming exercise. `SummaryTable` becomes `SummaryReport`, `BoxPlot` becomes `BoxWhiskerPlot`, `ResultsGraph` becomes `PercentilesGraph`, `DeltasGraph` becomes `PercentChangeGraph`, and `TornadoGraph` becomes `Tornado`. `InputGraphs` and `QuickReport` keep their names. The renames follow the wrapper's own field names, so the pairing of each `m_Include...` flag to a bit is clear. The same kind of renaming is happening in `RiskStressAnalysis` and the reporting `Utilities`, so I am keeping this file consistent with those. On the destination side, the non-NewWorkbook branch moves to `ReportExcelWorkbookType.ActiveWorkbook`. On import, it maps back to `RiskExcelReportPlacement.ActiveWorkbook`, so the round trip still keeps exactly two choices.

For the type mismatches I am using explicit `CType` conversions rather than writing a `Select Case` for each value. Statistic goes to `DistributionStatistic` and back to `RiskStatisticType`, and the fit data type goes to `FitDataType`. A mapping table would be more defensive, but the code already relies on the wrapper enums mirroring the core ones, and `CType` keeps the change small. The catch is that `CType` between enums converts by underlying number, not by name. I still need to check that every member of `RiskStatisticType` has the same value as the matching `DistributionStatistic` member, and the same for the fit data type. If they drift, values would silently change meaning.

The ordering rule in `ExportSettings` still applies. The summary flag is assigned rather than Or-ed, so it must stay the first report after the reset; I keep it there. On import, each flag is read through `CBool` of the masked value, and bits for unlisted report types are still dropped. The comment above the destination assignment still describes the fallback as NewWorksheet, and that is worth a look so it does not mislead. I also need to confirm that `RiskExcelReportPlacement` really has an `ActiveWorkbook` member that users expect to get back. Otherwise a round trip would hand them a placement they never chose.

Beyond this file, the stress analysis export and import and the reporting utilities need the same treatment. The tests need the import switched to `Galvator.DT.Core` and the renamed `RiskStressMethod` members. Other callers of the renamed enums elsewhere in the project probably need the same sweep before the build is clean.

A test should round-trip an advanced sensitivity analysis through export and import. It should turn each report flag on alone and then all together, and check that each `m_Include...` value comes back unchanged. It should set a few distinct tracking statistics and a percentile and confirm they return intact. It should check that NewWorkbook and the fallback placement survive. For fit definitions, a test should set each valid data type and read it back, and should confirm that an invalid type still throws before the definition is registered in the workbook.